When two OPC UA state entities in the same states group have the same name, configuration validation reports a plain error. This treats a duplicate like any other error, even though it only matters once the configuration is activated. Duplicate names should be reported as activation-blocking problems, consistent with related OPC/OPC UA device, group and tag checks.

OpcUaStateEntity checks name uniqueness in two places. The class-level UniqueValidationClass attribute scopes "Name" to "OpcUaStatesGroup". The rule set has an EnumerableComparisonValidationRule with IsUnique, which compares the entity's name against the names from OpcUaStatesGroup.GetStateEntities() and points the failure at the group. Both use ValidationResultLevel.Error. I will move both to ValidationResultLevel.ActivationError. If I changed only one, the same duplicate would be reported at two different levels. Lowering it to Warning is wrong, because a duplicate still has to stop activation. The result GUID and the message stay the same, so consumers that key on them are not affected.

The same level change goes to the sibling rules: OpcUaDataEntity, OpcUaStatesGroup, the OPC and OPC UA devices, and a few others. Any code that filters results by Error, such as UI markers or save and activation gating, probably needs a look so it also handles ActivationError.

Tests should pin down three things. Two same-named entities in one group produce ActivationError results from both paths. The same names in different groups produce none. The result GUID stays "331EBB59-B6F5-482C-8DE7-6402A5D01F0D".